The shared utility library now puts its helpers (DataConvert, Log, Bean and so on) under the Renrafen.CommonUtil namespace, not the old top-level CommonUtil. The Pinju item synchronisation code still refers to the old namespace, so it no longer builds against the current library, and the item add and update uploads to Pinju cannot ship. This code needs to compile against the renamed library. Every field it sends to Pinju, and every value it converts along the way, must stay exactly as it is today. This is a rename only, with no change in what sellers see.

Right now this uploader imports CommonUtil with a using directive. It also names CommonUtil.DataConvert in full wherever it converts product fields. In the update path it uses ToLong for the newOrOld degree, ToInt for shipWay and onSell, and ToBoolean for useShipTpl. ToLong also turns the looked-up category key into catId. The add path does the same conversions, and it adds one more: ToLong on respItem.item.Id to get the new numIid after the add call. All of these resolve through the old namespace. Now that the library exposes them under Renrafen.CommonUtil, none of these references bind.

The cause is purely the namespace move, and the other consumers follow one pattern. The batch sale-price dialog and the express-print form switch their using directive to Renrafen.CommonUtil. They and the shop-list binding code also rewrite each qualified reference to the full Renrafen.CommonUtil name, for example Renrafen.CommonUtil.DataConvert.ToInt, Renrafen.CommonUtil.Log.WriteLog and Renrafen.CommonUtil.Bean. I'll do the same here, so the project reads consistently.

The code itself suggests two shortcuts. One is a namespace alias that maps CommonUtil to Renrafen.CommonUtil, which would leave every call site alone. The other is to drop the qualifier and rely on the using directive. The alias would make this file the odd one out and hide the real namespace from readers. Dropping the qualifier is riskier. These call sites are probably qualified for a reason, most likely because another imported namespace, such as NetShop.OperateUtil or DataUtil, might expose a DataConvert too. That is worth a quick check, but either way keeping the full qualification avoids any new ambiguity. So I'll change the using directive and spell out Renrafen.CommonUtil at each DataConvert call.

Behaviour should not move at all, and I'll watch the places where the conversions matter most. The comment before the category lookup says the first linked category key is taken, and that no linked row gives a null which becomes catId 0. That result depends on ToLong treating null as 0 in the relocated library. I expect it does if the move is only a rename, but I want to confirm it. The same goes for ToBoolean on the useShipTpl text. It decides whether BuyFreightType is set to 1 and whether the sys_shopShip template is read. That read still assumes FindByKey finds the row. I'm not touching that assumption, because it is unrelated to the rename. The trimmed-string conversions for degree, freight type and release type need to give the same numbers as before.

Beyond this file, every project that references the old CommonUtil namespace needs the same treatment. Project references probably need to point at the renamed assembly too. Other consumers change alongside this one, and I should search the whole solution for any remaining bare or qualified CommonUtil use, so nothing is left half-migrated. A leftover reference would show up as a build error. It wouldn't fail quietly at runtime, which makes the sweep easy to verify.

For testing, the essential check is that the solution builds with no reference to the old namespace left. After that I'd pin down that the ItemUpdateRequest and ItemAddRequest requests carry the same ItemDegree, FreightType, BuyFreightType, ReleasedType and CatetoryId values for a given product entity as before. That should include a product with no linked category, which must give CatetoryId 0, and a useShipTpl value that reads as true. A round trip through the add path should still parse the returned item Id into numIid.